In the auditor master form, choosing an auditor in the list does nothing visible. The editing fields keep their old or empty contents: name, display name, membership number, PAN, address, city, pin, email, phone, country and state. So a user cannot review or edit an existing auditor. The form should fill these fields from the stored auditor and its address when an auditor is selected. The country and state boxes should show the saved values. For a non-Indian address, the state box should show the free-text state that was saved.

Right now, selecting an auditor makes fillauditorlist late-bind a call to GetAuditordata and pass the result to Open_LstBranch_Click. That method is empty, so nothing reaches the form. NONE is also declared as an untyped Object field that is never set, so any comparison against it is meaningless. I'll make NONE an Integer constant of 0. I'm switching the caller to the BLL's Getdetail read, which returns the auditor row and its address row. I still need to check the table names it produces. I'm relying on AuditorMaster and AuditorAddress.

In Open_LstBranch_Click I cast the argument to a DataSet and read the first row of each table. I exit early if a table is missing or has no rows. This way an auditor without an address still shows its name, display name, membership number and PAN. I go through ReturnString and ReturnValue so DBNull doesn't throw. I keep mi_AddressId from the address row so a later save updates that address rather than adding a second one. For country, I look up the name with GetCountryName and select it by IndexOf on the combo's items, trimming because the stored names may be padded. State has to mirror how save stores it. An Indian state is kept as a StateId, so a positive id means I select the name from GetStateName. Otherwise I put StateDetail into cbostate.Text. If a name isn't in the items, IndexOf gives -1 and the selection clears, which seems acceptable.

The test should save an auditor with an Indian address, reopen the form and select the first list item. After calling fillauditorlist, it should check that name, display name, PAN, address line, pin, country "India" and state "MAHARASHTRA" come back as saved.